The iOS UI code has casts that do nothing: views cast to UIView when they already are UIView, and an int cast on an array Length that is already int. This is noise that adds compiler hints and hides the casts that really matter. Drop them with no change in behavior.

In the loop that adds up photo heights, each entry of parent.Subviews is cast to UIView. Subviews already gives UIView values, so the cast does nothing. In the annotation-saving block, the loop bound casts pdfView.CurrentPage.Annotations.Length to int. Length on a managed array is already int, so that cast is dead as well. I remove only these two. The loop limits stay the same: i < size and j < Length. The y accumulation stays the same too, and so does the Vector fill.

The same cleanup goes across the other UI files. In some places a hard cast is stacked on an "as" of the same type, which only adds noise. In others, a value that is already a UIView is cast to UIView again. Casts that really narrow the type stay in place, such as (UIScrollView), (UILabel), (EcChoiceBox) and (EcLabel). Those are the ones that carry meaning. There is no new logic to test. The code must still compile, and the photo layout and the saved annotations must come out the same as before.